The auto-login setting in the login settings dialog is written separately in both the "on" and "off" paths. That duplication makes it easy for the two paths to drift. The flag should be saved once, straight from the radio button state, with behaviour unchanged and only after input checks pass.

Right now the save handler sets `_CommonSetting.IsAutoLogin` to true inside the auto-login branch, after the input check clears `lblErrorMessage`. It sets it to false in the else branch, where `LoginId` and `Password` are nulled. The branch condition probably amounts to `rbtOnAutoLogin.Checked`, but I still need to confirm that. If so, one assignment of `rbtOnAutoLogin.Checked` after the if/else says the same thing and leaves the branches handling only credentials. I'm moving the comment about applying settings after the input check to sit with that assignment.

The key edge case is a failed validation. The "on" branch has to leave the handler before reaching the new assignment, and I should check that it returns early. Otherwise the flag would be saved even when the input is invalid. Nothing else in this handler needs to change. A separate cleanup drops an unused `NoteData` local in `CreateNotebookAsync`.

Tests should cover three cases. With auto-login on and valid input, the flag is true and the credentials are stored. With it off, the flag is false and both credentials are null. With it on and invalid input, the setting stays untouched.